The order list definition class uses local variable and field names that say nothing about what they hold. The order array field is called `strArray` even though it holds order summaries. The jagged Excel data in the import is `workAround`. The import result messages are `str`, and the export uses `dST_JOBS_S` for the current job and `str` for the returned rows. This makes the import and export paths hard to read and easy to misunderstand. I want these renamed to meaningful names, with no change in behaviour, so the next person reading or extending the order import and export can follow what each value is.

Right now `TanimOrderList` keeps the result of `getOrderList(kullanici.companyid)` in a field named `strArray`, typed as `ORDER_SUMM_S[]`, and binds it to `bs.DataSource`. In the import, the Excel range's `Value2` is turned into a jagged array by `func.ToJaggedArray` and stored as `workAround`. That array is passed to `importOrder` along with the company id, and the returned `string[]` lands in `str`, which then feeds `frmI.memoHata.Lines`. In `export`, the current binding item is cast to `DST_JOBS_S` and kept as `dST_JOBS_S`. When the project is "SOLLALIO", the result of `getDstExcel(1, dST_JOBS_S?.DST_ID ?? 1)` sits in a `var str` and is then converted with `ToList()`. None of these names describe their content. `str` is reused for two different types in two methods, which is the main source of confusion.

I plan to rename them to `orderArray`, `jagged`, `mesajlar` and `dstJob`, and the export result to `rows`. I am not reaching for a deeper restructuring, such as pulling the import into a helper, because the request is readability with identical behaviour. Pure renames keep the review trivial. `mesajlar` fits the Turkish naming already used in the class, such as `kullanici` and `memoHata`, and the comment above it already speaks of message lines.

The only non-local name is the private field `strArray`. It is private and used in `fillBinding`, but other methods in the class may also read it, so I still need to search the whole file for any remaining reference before building. The locals are confined to their methods. `rows` and `dstJob` must not clash with existing names in `export`, and that is worth checking in the part of the method I am not editing. The null fallback `dstJob?.DST_ID ?? 1` must keep exactly the same form so that a missing current row still requests DST id 1.

There is no logic to test beyond compilation. A quick manual check is enough. Load the list and confirm the grid fills. Run an import and see the messages appear in the import form. Run the SOLLALIO export with and without a selected row to confirm the fallback still behaves the same.